Tidy up two small spots in CreamDispenser's strand creation. The new strand object's layer is set through a redundant `.gameObject` hop, and reading the previous strand's last particle goes through a throwaway local. This is a readability cleanup only; behavior must stay identical.

Instantiate is already given a GameObject prefab here, so `go` is a GameObject. Calling `go.gameObject` just hands back the same object, so setting `go.layer = 8` directly is equivalent. Layer 8 stays the same, along with the comment warning that camera and physics setup depend on it. In the attach-flavours branch, `crv` only holds `previousStrand.Particles` for a single `.Last()` call, so I can inline it. I'm keeping the existing guard: `attachFlavours`, `_attachStrand`, a non-null `previousStrand`, and `Particles.Count > 0`. That guard still rules out calling Last() on an empty collection.

I'm deliberately not reworking anything larger, such as caching components or changing how the last particle is copied. The goal is zero behavior change. A reasonable check afterwards is that strands still land on layer 8. When the flavor switches mid-pour, a new strand should still begin at the previous strand's final particle position with no gap.